The ad manager subscribes its handlers to the IronSource static events for interstitials, rewarded videos and banners, but it never unsubscribes them. When the scene restarts, for example on a race restart, a new manager subscribes again. The old handlers stay attached to the static events and keep running against a destroyed object. Each static event then collects duplicate callbacks, so one rewarded video close can fire several times. After any number of restarts, each ad event should have only the live manager's handler attached.

Right now the component wires up every IronSource callback in its setup code, which ends with the banner hooks such as onBannerAdLeftApplicationEvent. Nothing ever undoes those hooks. IronSourceEvents exposes static delegates, so the subscriptions outlive the MonoBehaviour that made them. Every scene reload or restart creates a fresh AdManager that adds its own handlers on top of the stale ones. The invocation lists keep growing, and a destroyed instance's methods still get called. That is probably why reward or close handling can happen more than once after a restart.

The fix is to mirror the setup exactly in OnDestroy. That means removing each interstitial, rewarded video and banner handler using the same method groups that were added. I'm choosing OnDestroy over OnDisable because the subscription happens once per instance, not on every enable. Pairing it with destruction keeps the add and remove counts balanced, even if the object is toggled active or inactive in the meantime. Removing a handler that was never added is harmless for C# delegates. So if the object is destroyed before setup runs, nothing bad happens. The list has to match the subscription block one for one. If I miss an event, it will leak again, so I'll check it against the setup code carefully.

The restart test already counts handlers for the coin pickup events. It should also assert that onRewardedVideoAdClosedEvent has exactly one entry in its invocation list after RestartWithMissions. That pins down that the old manager removed itself and the new one added exactly one handler. The rewarded video close event is the right one to check because it is the callback whose duplication would matter most to players.